The Juno terminal test activity no longer builds against the shared Lars3 libraries. Those libraries have settled on common names for the core connection state and for executor results. This file still uses the older names and a short `Record` import that no longer resolves cleanly. The activity needs to compile again and keep its behaviour. It should refuse to start or activate without a connected core and report the same pass, fail or not-available outcome as before.

Right now the terminal test activity guards both OnInitializeAsync and OnActivateAsync by comparing _core.CoreState against CoreState.Ready. It throws ConnectionRequiredException otherwise. When items are finished it folds their statuses into Result. Any Failed item gives ExecutorResult.Fail. Otherwise any Passed item gives ExecutorResult.Pass. Otherwise the result is ExecutorResult.NotCompleted. The shared enums now use CoreState.Connected and ExecutorResult.Passed, Failed and NotAvailable. The door test and fan test activities in the moisture analyzer are moving to those same names. So this file is out of step rather than logically wrong.

I will map names one to one and leave the logic alone. Ready becomes Connected in both guards. Fail, Pass and NotCompleted become Failed, Passed and NotAvailable. The aggregation rule stays the same: failure wins, then any pass, then the fallback. Passed with two NotStarted items still yields Passed. I also need to update the comment describing that rule so it matches the new names. The bare `using Record;` inside the namespace probably resolves ambiguously now, so I am writing out PRIRONOR.Lars3.Record in full. I am not touching the throw on invalid state or the rule that the result is set before the record is written.

One open question is whether NotAvailable really means what NotCompleted meant for a run with no passes. The other checklist activities use it for the "NA" option, so it seems the intended bucket, but it deserves a look. A test should pin down three things. A non-Connected core throws on both initialize and activate. Failed, Passed and all-NotStarted item sets map to Failed, Passed and NotAvailable respectively.